Merging two ZENNETOPackets with `more` should leave the first packet untouched. Today the merge probably changes the receiver's own list of object modifications, so a packet that is kept or resent after merging carries the merged content. The merge should build its result without altering either input.

The existing test builds the first packet inline, merges it with a second packet that has a newer text mesh update and a position, and then checks the result. It expects the merged packet to keep the first packet's number, 4, to hold two object modifications, and to carry "b" for the text mesh. Because that first packet is never kept, the test cannot see whether `more` writes into it. If `more` probably replaces entries in the receiver's ObjectModifications in place, the caller's packet silently ends up holding "b" and any extra entries. The merge code in the packet class still needs a look, and it should copy the list, and probably the modifications it overwrites, instead of changing them.

The test should keep a reference to the first packet before merging. Afterwards it should assert that this packet still has exactly one modification and that its text payload is still "a". The existing checks on the merged packet stay as they are.